When a battle pushes the player to a new level, the result popup only says "Level up!". Nothing shows which blueprints that level unlocks, and OK comes back after a fixed delay. Players should see each newly unlocked blueprint, and OK should stay disabled until they have closed every one.

Today DisableOkButton makes m_okButton non-interactable, appends "  Level up!" to the reward text, and starts EnableOkLater. That coroutine waits 2 seconds and then re-enables OK. Nothing tells the player which blueprints the new level opened up, so the unlock is easy to miss.

PopupManager is getting a ShowBlueprintUnlock call that returns the popup it creates. I can walk Data.BlueprintDatabase.Instance.values here and show one popup for every blueprint whose requiredLevel equals PlayerData.playerLevel. I'll keep the returned popups in a list and pass it to the coroutine. It still waits the 2 seconds, then polls each frame until every popup reads as null, which is Unity's destroyed state, and only then enables OK.

Holding references avoids the need for a close event on the popup. It does depend on closing a popup actually destroying it, and I still need to check that. The match is exact equality, so it also depends on PlayerData.playerLevel already holding the new level when DisableOkButton is called. If several levels are gained at once, the skipped levels' blueprints would be missed; that probably needs a look. With no unlocks at this level, the list is empty and the behaviour stays as it is now.

A test should check three things: one popup appears per matching blueprint, OK stays disabled after 2 seconds while any popup is still open, and OK becomes interactable once the last popup is closed.